When a programmer such as the MiniProg4 refuses the voltage chosen in the settings, applying the settings still powers the target and reports success. A refused voltage should make applying the settings fail with the probe's error, and the target supply should stay off.

Right now the settings path calls ppCom.SetPowerVoltage(val, out str) and throws away its result. Then it reads "POWER". If the value is anything other than "Ext", it calls PowerOn unconditionally. So a voltage the probe rejects, like 2.0 on a MiniProg4, goes unnoticed. The supply is switched on anyway, and r only reflects PowerOn. The same power-on block appears in two places, around lines 91 and 153, and both need the same treatment.

I'll capture the voltage result in r and only call PowerOn when r succeeded. Leaving r failed makes the existing check return a CyErrorCode built from str. That str is the voltage error message, because PowerOn never ran. I'm not returning right after SetPowerVoltage. The "Ext" branch should still turn power off, and PowerOff overwrites r, so external power is unaffected by the voltage result. The block near 153 depends on an earlier assignment to r; I still need to check that r there holds the voltage result. A test should check, for both SWD and I2C, that a refused voltage makes ApplySettings fail and leaves the simulated probe's power off.